Fire, acid and laser towers fire silently. They have no ongoing weapon sound while they attack. The level-3 laser also draws only one beam, even though its model has a second emitter. Towers should loop their weapon sound when they attack, unless the player has turned sound off. The top laser should show both beams hitting the enemy.

Right now InitAttack plays the tower's init sound. For non-area attacks it enables the LineRenderer on the attack object and points it from the attack position to the enemy. Nothing ever turns on a looping weapon sound. A second emitter, such as the level-3 laser's weapon child 3, never gets its beam set. I'll pull the beam setup into a small helper so the same code serves the main beam and the extra one. The extra beam is taken from attack.transform.parent.GetChild(3) only when state is 3 and level is 3. For sound, I'll activate the looping child of MainSound: child 2 for the laser, child 1 for states 6 and 8. This happens only when the MusicSound pref is 0. The comment says TowerRange.turnOffWeapon stops them, which still needs checking.

The test loads a save with a fire tower and a level-3 laser. It checks that FlameSound and LaserSound appear in the log. It checks that child 3's beam starts at that child's position and ends at a plausible enemy z. Then it restarts with MusicSound set to 1 and asserts that neither sound plays. "PriceLaser" is stripped first so UI text doesn't cause a false match.